Under Mono, tests that drive a file dialog misbehave when the folder the dialog remembers no longer exists. The dialog then falls back to the desktop directory, which may be missing on a test machine. Tests should behave the same on every machine, whatever the real desktop folder is.

The static constructor of TestBase already points XDG_DATA_HOME at the Data path, so application data lands in a test-controlled place. It also sets the licensing portal variable and makes sure a MachineGuid registry value exists. Nothing controls the desktop location, though. When Mono's file dialog can't find the folder it last used, it falls back to the desktop. On a build agent or a fresh user account that directory may not exist, so the dialog fails or lands somewhere unpredictable.

The simplest fix is to set XDG_DESKTOP_DIR to a directory I know exists. I'll reuse Data and create it on the spot with Directory.CreateDirectory, which returns the DirectoryInfo whose FullName gives an absolute path. That call does nothing harmful if the folder is already there. Creating a separate desktop folder would work too, but Data is already isolated per test run, which is enough. This needs to be set in the same static constructor, before any dialog is opened. A test should open a file dialog after deleting its remembered folder and check that it opens in Data without error.